The town-page tests build their own pieces of the Game scene: pages, tabs, cards and prefabs. They then call each page's handler methods directly. As a result they never check that the scene the host really builds contains these pages, or that its buttons are hooked up. A page could be missing, or a button could be unwired, and the tests would still pass.

I want every town-page test to start from the host's Game scene unchanged and reach each page the way a player does, by tapping its buttons. Each test should confirm that the page actually shows, and it should press the page's own buttons rather than calling its handlers.

Today `Start(build, hostGame)` asks `Host.Scenes.BuildGame` for the scene and then runs a per-test `build` callback. The visitors test and the money test even pass `hostGame: false` and assemble a `GameScene` of their own. Inside those callbacks, `Tagged` adds a tagged component under a parent that is briefly deactivated, and `Prefab` parks copies under an inactive "Prefabs" object. The tests also patch fields by hand, such as `rank.slider.maxValue = 100`, `items.buildItems` and `skillManager.navigation`. Then they call `OnUpgradeButtonClick`, `OnRecruitButtonClick`, `OnClickSave`, `Complete` and `OnClick` directly, and open pages with `Window.Show` or `ShowBuild`.

So the tests prove that the page logic works once someone else has built and wired it. They do not prove the host does that building and wiring. Every button's `onClick` but the building menu's goes unexercised, and the setup is duplicated across tests in a form that can drift from the scene the program really runs.

I will move the construction into the host's scene builder, as a town-pages step that creates each page and connects its buttons to the handlers. The tests then shrink to a plain `Start()` that always uses `Host.Scenes.BuildGame`. I considered keeping the per-test callbacks and only adding `onClick` wiring inside them. I rejected that, because the test would then be checking its own wiring again.

The tests need two small helpers. `Find<T>` looks up a child by name, and pages and tabs are named by their tag. `Tap` invokes a named button's `onClick`. After tapping "Build", a tab such as "decorations", or a building-menu button, the test asserts `activeInHierarchy`, so a page that exists but never opens fails the test. Cards and rows that are tapped as a whole, like decoration items, visitor entries and training units, are reached through their own `Button` component.

Several details now depend on the builder, and each must line up with what the tests expect:
- The town's decorations are built from `Models.con.townDecorations`, ordered by id. The test takes `townDecorations[0]` as the player's own decoration and `[1]` as the fountain. That probably holds only while the configured ids are 1 and 2, matching the `getVisitors` id of "1".
- The training cards come from the configured unit types, and the test picks the one whose type is "trooper" with `Single`.
- The rank bar's slider range used to be set in the test and has to come from somewhere. I still need to check that the builder sets it.
- `transform.Find` returns null for a misnamed child, so a wrong name shows up as a null reference in the test rather than a silent pass. That is acceptable, but the names "Build", "NextList", "Money", "wall" and "barracks" must match what the builder creates.

The assertions about requests, labels and countdowns stay as they are. What the tests should now pin down is that each page opens from its real button. They should also pin down that every action goes out through a button press: upgrade, recruit, power-up, save, reset, buy, visit and finish. Finally, `_errors` must stay empty for a scene built entirely by the host.